From the level results screen, the headless test harness can't carry players through restart, next level and quit to title. Restarting, moving to the following archive level in place of the current one, and quitting back to the title menu should all work there, so these flows can be covered by tests.

The boot setup registers builders for the hub, the enemies scene and each level scene. It has no builder for the intro scene, which GameData.INTRO_SCENE_NAME names. Quitting to the title probably loads that scene, and the load would have nothing to build from. Quitting a level also switches the menu's cameras back on. With no GameCamera in the boot world, that lookup probably finds nothing. So I register an empty builder for the intro scene, as is already done for ENEMIES_SCENE_NAME, and create a GameCamera object up front instead of faking the quit path.

Other pieces need to change alongside this. LevelSetupRoutine must unload the previous level, not the one it has just set, or going to Level2 leaves Level1 loaded. StartLevelRun should put the menu into its Loading state so the results screen hides again on restart. The test should run win, restart, next and quit in sequence. It should check that Level1 unloads, that medals are recorded for both levels, and that the title becomes active with no current level.